The shared control library has been reorganised into sub-namespaces. The list view now lives under `WindowsControlLibrary.BaseControls.ListViewControl`, and user management and globalization have moved under `WindowsControlLibrary`. The demand form base class in `PPS.Fertigungsaufträge` still points at the old locations, so it no longer compiles against the restructured library. That blocks every form derived from it. The form needs to build again against the new namespaces, and its behaviour and designer layout must stay exactly as they are.

`BedarfsFormularBase` declares `lvBedarf` as `WindowsControlLibrary.ZephirListView` and creates it with that fully qualified name in `InitializeComponent`. It also imports `Benutzerverwaltung`, `Zephir.Globalization` and `CallaTia` at the top. The library has been split into `BaseControls`, `ListViewControl` and similar sub-namespaces, and user management and globalization now sit under `WindowsControlLibrary`. So the old qualified name and the old `using` directives no longer resolve. The other forms being migrated (the Lager consistency check, the personnel setup dialog and other PPS forms) show the target names: `WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView`, `WindowsControlLibrary.Benutzerverwaltung` and `WindowsControlLibrary.Globalization`.

I will keep the fully qualified type in both the field declaration and `InitializeComponent` rather than shortening it through a `using`. The WinForms designer regenerates that method with full names, and the sibling files follow the same pattern, so matching it keeps designer round-trips clean. I still add a `using` for the `ListViewControl` namespace so hand-written code elsewhere in the file can keep referring to `ZephirListView` unqualified. I swap the `Benutzerverwaltung` and `Zephir.Globalization` imports for their new homes. I drop `using CallaTia;`, which this form probably no longer needs. Another PPS form still imports it, so if removing it causes a build error, I will put it back.

One risk is that other files still reference symbols through the old namespaces, and name clashes can appear between the `Zephir.*` namespaces and the new `WindowsControlLibrary.*` ones. Derived forms that touch `lvBedarf` need a check too. The protected field changes declared type, but it is the same class, so they should compile unchanged. The test is to build the solution, open the form and a derived form in the designer, and confirm the list view still shows its columns.